Two statements in this form's code carry explicit casts that do nothing. One casts the owner reference to Form when assigning this.Owner. The other casts an int to decimal when restoring the guide aggression setting. Both add noise and probably draw redundant-cast warnings. They should be cleaned up without changing behaviour.

In the constructor, owner is assigned from Form1 and then cast to Form before going into this.Owner. Since Form1 is probably a Form-derived main window, that cast is an upcast the compiler performs implicitly, so it adds nothing. In the settings loader, int.Parse(sr.ReadLine()) is cast to decimal before being assigned to numericUpDownAggression.Value. Value is a decimal, and C# already converts int to decimal implicitly and without loss. The neighbouring trackBar and numericUpDownSkipLo/Hi lines already rely on plain int assignment.

Dropping both casts leaves the compiled result the same. The parse still throws on bad input, and the NumericUpDown range check still applies as before. I should confirm the declared type of owner really derives from Form, or the first removal will not compile. No other code needs to change. There is no new behaviour to pin with a test; a build without warnings and an unchanged settings round-trip are enough.